The download conflict window builds its status text through a bare `_(...)` helper instead of the project's shared localization lookup. Other views are moving to that shared lookup. This window's status messages should be translated the same consistent way, so they don't depend on a separate helper.

In `RunOnLoaded`, the window passes "You are about to import the" through `_()` in three places. One call goes to `StatusMessage.ShowImages` with 7. One goes to `SetTexts` with the path count from `ContractsUtil.QuantityString` when `GetPaths().Count > 1`. The third goes to `SetTexts` with `GetPaths()[0]` otherwise. Nearby views are switching from generated `Local.*` properties to `Localizer.Localize("...")` calls keyed by the English text. This window should follow the same route. I import `Morph.CSContracts.Localization` and replace each `_()` call with `Localizer.Localize`, keeping the same literal. That keeps the lookup key identical and avoids inventing resource names.

The branching on path count stays as it is. The "path" argument to `QuantityString` still isn't localized, whereas the sibling view localizes its "file" noun. I'm keeping this change narrow for now. I should check whether `_` is referenced anywhere else in the file before removing it. A test should confirm that loading the window with one path and with several paths shows the localized prefix, with the single path or the count text respectively.